Two player-control bugs need fixing. After a death with the flag pole already reached, choosing to restart never puts the player back at the pole; they stay dead. Also, while standing on the ground and touching something else at the same time, such as a crate, the player stops responding to turning and movement input. Respawn and control should both work reliably.

Controller's Update revives the dead player only when GameOver's CheckPoint is true and the pole's appear is false. But GameOver's OnGUI sets CheckPoint back to false on every pass while Death is set. OnGUI probably runs more than once per frame, so the true value the restart button writes is most likely wiped before Controller's next Update can read it. I'll make the consumer own the reset. GameOver stops clearing the flag, and Controller clears CheckPoint itself at the moment it respawns the player at the pole. That way the flag lives exactly until it is used. Both comments need updating to say who clears it.

The collision handler sets controllFlg to false before it checks whether the other object is on the "ground" layer. When the player touches ground and a crate at once, whichever contact is handled last decides the flag, so a non-ground hit can cancel a ground hit. I'll drop that unconditional reset so a ground contact can't be undone by another collider. Where the flag gets cleared once the player leaves the ground still needs a look. A test should put a crate under the player while grounded, run some frames, and check that the player still turns.